In the final round, the solution word's tiles ignore the final word state they are given. Each tile should show its own character of that state, the won letter or '?', so that players can see which letters of the final word they have already earned.

Right now InitializeFinalRound(string finalWordState) builds one CFinalSolutionLetter per position, and each one calls cLetter.Initialize(i) with only the loop index. The doc comment even admits that secretWord and finalWordState have no effect on the tiles. So whatever the player has won, the tiles come out the same. The fix is to hand each tile finalWordState[i] instead of i. The state string already holds the won letter or '?' at each position, so the tile needs nothing else. I also rewrite the summary to say what the tiles now show.

CFinalSolutionLetter's Initialize has to take a char, or at least handle one correctly. That file still needs checking, because a char passed to an int overload would quietly become its code. I also need to confirm the loop bound matches finalWordState's length, so indexing can't run past the end. A test should pin down that, for a state such as a mix of letters and '?', each tile shows its own character in order.